When an invoice is saved with the first charge row's amount cell empty, reading the grid fails and the invoice object ends up partly filled. Only the fields read before that row get updated. Charges 2 to 5 and taxes 1 to 3 already treat an empty amount as 0. Charge 1 should do the same, so a blank first charge amount stops breaking the save across the invoice forms.

Right now Charges01Amt__IM_Charges01Amt is set by calling Convert.ToDouble on dataGridView1[35, Rows.Count - 32].Value.ToString() with no check. A null cell throws, the catch ends the method, and ObjInvoice keeps whatever it held for every field after that point. The amounts of charges 2 to 5 and taxes 1 to 3 already check for null and store 0. Charge 1 is the odd one out. The same read is copied into several invoice forms, so each copy needs the fix, including the else branches where charge 1 is assigned. The comments that describe charge 1 as unguarded, or that say "charges 2-5", also need updating.

I'll use an inline null check that maps to 0, matching how the neighbouring rows behave. I'll leave the parsing itself alone, so a non-null value that won't parse still throws as before. Descriptions and the other unguarded rows are out of scope, and they can still throw on null. A test should give the charge 1 amount cell a null value and check that the amount is 0 and that later fields such as Charges02Desc are still filled. It should also check that a numeric value is parsed the same as before.